A basic enemy can be "killed" more than once. A second click on an enemy that is already dying spawns blood again and triggers the death logic again. Also, an enemy that was already killed can still hurt the player once its timer runs out. Each enemy should die exactly once and never penalize the player after death.

Right now, OnMouseDown in enemigo spawns the sangre object and sets sonidoCamara.huboMuerteEnem on every click. Nothing remembers that the enemy is already dead, so repeated clicks during its death window repeat all of that. Update has the same problem. It keeps accumulating tiempoVida, and once it reaches 15 it decrements vidasYpuntos.vidas and flags vidasYpuntos.meDieron, regardless of whether the player has already shot this enemy.

I'll give the class its own public bool meDieron, matching the guard the soldier and sniper scripts are getting. OnMouseDown will return early if the flag is set and otherwise set it before spawning anything. The timeout branch in Update will also require !meDieron. This is better than destroying the object on the spot, because any delayed death handling, probably elsewhere in OnMouseDown, still needs to run. Whatever the remaining lines of OnMouseDown do deserves a look to confirm nothing else depends on re-entry.

A test should click twice and expect a single sangre spawn. It should also let the timer pass 15 after a kill and expect vidas unchanged.